The time-series chart style exposes more than it should. Anyone can replace its Legend and Panel objects outright, even though presenters rely on those same instances to pass their changes on as LegendChanged and PanelStyleChanged. The drawing-order event also publishes the style's old and new collection indices, when a listener only ever needs to know whether the style moved to a lower or a higher index. Copying one style onto another should leave each of this style's Y axes matched by name once and unambiguously. The public surface should offer only what callers are meant to use.

Legend and Panel have public setters today. The doc comments say a presenter passes their changes on, so it probably holds on to the instances it was given. If a caller swaps in a new Legend or PanelStyle, those notifications stop without any error. Assign already copies values into the existing objects through Legend.Assign and Panel.Assign, so making the setters private loses nothing. Other code that sets these properties from outside the class still needs a look, and the same goes for YAxis.VerticalAxis, which becomes private-set at the same time.

SeriesSequenceEventArgs carries OldIndex and NewIndex, and its MoveUp just compares the two. The chart only uses the direction to move the series the same way. I will reduce the arguments to a single MoveUp flag fixed at construction. The raiser passes newIndex < oldIndex and still raises nothing when oldIndex equals newIndex. Any subscriber that reads OldIndex or NewIndex will stop compiling, so I need to search for them. The example program's numbering probably changes along with this, since it now works out the displayed number from the style's DrawingIndex.

The axis part of Assign loops over the source's axes, and for each one it assigns every own axis with the same name. If the source holds two axes with one name, an own axis gets assigned twice and the last one wins. I will turn the loop around: for each own axis, take the first source axis with that name and assign it, and skip axes with no match. Own axes that share a name still each get assigned. A test should cover the first-match rule when the source has duplicate names, check that own axes without a match stay unchanged, and check that MoveUp is true only for a move to a lower index.